The response and error callbacks in the JSON client can crash with a null reference when the wait event has already been torn down, for example after a timeout or disposal, before a late response or error arrives. A late callback should simply be logged as arriving after the event was closed and then ignored, without throwing and without hiding the real outcome.

Both ResponseReturned and ErrorReturned touch the eventResponsed field several times: once to log its hash code and again to call Set. The logging calls happen outside the try block and dereference the field without checking it, so if the event has been nulled out, the callback throws before reaching any handling. ErrorReturned does check for null, but only inside the try, after the log line has already dereferenced it. Even there it logs and then falls through to eventResponsed.Set(), which throws anyway. There is also a race: the field is read separately each time, so another thread could null it between the check and the Set.

My fix is to copy the field into a local AutoResetEvent once in each method and use only that local. If it is null, I log "eventResponsed is closed" as an error and return. In ErrorReturned the log line prints 0 instead of the hash when the event is missing. Holding a local reference keeps the check and the Set consistent with each other. It does not cover an event that is disposed but not nulled, which the existing catch still has to handle.

A test should null the event and then call each callback. It should expect no exception, the Result fields still populated, and the error logged.